In the voice processing code, two envelope time constants are named as if they were in milliseconds, but their values (0.003 and 0.150) are in seconds. The flutter wobble also uses a hard-coded 2π literal. Both make the code harder to read and easy to misuse. I want the names and the constant to say what they mean, with no change in behaviour.

In ProcessVoice, attackMs and releaseMs hold 0.003 and 0.150, and each is multiplied by _fs to give a time constant in samples for the exponential coefficients inAttack and inRelease. Because the product is taken with the sample rate in hertz, the values are in seconds: 3 ms and 150 ms. The "Ms" suffix suggests milliseconds, so someone tuning this could "fix" the value to 3 and 150 and get envelopes a thousand times slower. The comment about roughly 0.021 per sample and 0.99958 at 16 kHz fits the seconds reading. I am renaming them to attackSeconds and releaseSeconds rather than changing the values to milliseconds and dividing by 1000. That keeps the arithmetic byte-for-byte the same.

In the flutter wobble, 6.283185307179586 is 2π written out. Math.Tau says that directly and is the same double, so the sine, and the 1 down to 0.7 gain swing, stay unchanged. Both constants are local, so nothing else refers to them. A test could pin the output of ProcessVoice and the wobble path for a fixed input and _fs, and check that it is identical before and after.